Every language check in the project compares GlobalParam.langage against a bare 0 to decide whether to show Japanese or English text. This is in the map screen, help screen, tutorial, message windows, shop and upgrade windows, and more. Nothing says what 0 means. Anyone reading or changing these spots has to remember that 0 is Japanese, and a typo or a future third language could quietly show the wrong text. The checks should say in words that they mean Japanese. They must keep the exact behaviour players see today in both languages.

In the map controller, each place that picks a label checks `GlobalParam.langage == 0`. If it is true, it uses the Jp arrays: MissionData.DansionNameJp, SummonDansionNameJp, SummonDansionTextJp, and bunasTextJp. Otherwise it uses the En arrays. The same check guards the dungeon icons in the loop, the summon dungeon icons, the bonus text, the summon window, ShowMapIcon and ShowSmmonMapIcon. The other screens I'm touching have the same pattern, including ternaries such as the one in GetState for the Valkyrie name and one negated check in the tutorial's ShowLine.

Behaviour is fine. The problem is that 0 is a magic number that shows up dozens of times with no name. Swapping the language order, or adding a language, would mean hunting down every literal. It is also easy to misread `!= 0` in the tutorial as a check for "English" rather than "not Japanese".

I'll compare against a named enum member, `(int)Langage.JP`, and leave langage itself an int. The other way would be to make GlobalParam.langage an enum. That would touch how the value is stored and loaded, probably through PlayerPrefs, and every assignment site, which is a bigger change than wanted. Keeping the int and casting at the comparison leaves the stored value and all writers alone. The cast is a bit noisy, but it is local and mechanical. The enum's spelling should match the existing field name so it reads consistently, odd as "Langage" is.

The key edge case is that Langage.JP must be exactly 0. If the enum gives it another value, or lists EN first, every Japanese player silently sees English. I'll declare it with JP explicitly set to 0. The else branches stay catch-alls for non-Japanese, so any value other than 0 still falls through to English, as it does now. The negated check in ShowLine has to become `!= (int)Langage.JP`, not a comparison against an EN member, so that its meaning doesn't change. I also need to sweep the remaining files for any leftover `langage == 0` or `langage != 0`, and check whether anything writes a literal 0 or 1 into langage that should also use the enum.

A test should pin down that `(int)Langage.JP == 0`. It should also check that with langage set to 0 the map labels come from the Jp arrays, and with 1 they come from the En arrays. Where feasible, it should cover one ternary site, such as the Valkyrie name in GetState.